Starting a match fails when the participant-details API response has no lap count. The lobby code throws at that point instead of carrying on. A missing no_of_laps should be treated as zero so match setup continues, the same way a missing lap time limit already falls back to a default.

In PhotonLobbyManager, lap_time_limit already falls back to 1200 through the null-coalescing operator. no_of_laps, though, is read with .Value. When the API omits the lap count, that nullable is null and .Value throws, so match setup aborts at that spot. The comment above it even notes that it throws. I want a missing lap count to read as 0, and GetValueOrDefault() on the nullable int gives exactly that. It is equivalent to "?? 0" and makes the intent clear. I'll also update the comment to describe the new behaviour.

The code further down that uses numberOfLaps still needs a look to confirm that 0 is handled sensibly, for example as "no lap limit" rather than ending the race immediately. A test should feed participant details with a null no_of_laps and check that there is no exception and that numberOfLaps is 0. It should also confirm that a present value passes through unchanged.